When the map's overlay is turned off with SetUIRender(false), the control should stop taking pointer input for it, and the change, like a new figure set with SetUIPropertie, should show on screen by itself through the map's render callback. Today the tests force a redraw after every change, so they would not catch a change that fails to trigger one. A hidden Voltar button must never fire its callback.

At the moment MapHost.Frame applies the change and then always calls Control.RequestNextFrameRendering, so every change in the overlay test gets a frame whether or not it asked for one. The harness is being tightened so that a change must produce the frame itself through the map's render callback, and only a call with no change asks for the frame directly. The overlay test has to follow that rule, and it should also check that a hidden overlay ignores the pointer, which it does not check today.

In the hide test I register a Voltar callback inside the same change that calls SetUIRender(false). SetUIRender has to trigger the frame, or the frame never arrives. After that I press and release at 385, 15, where the button test hovers and presses, and I assert the flag stays false. The Voltar callback has to be set before the overlay is hidden. Otherwise a missed click would only show that no callback existed yet, not that hidden input is dropped.

The button test has the opposite problem. Setting callbacks probably does not cause a redraw, so under the new rule its Frame would wait out the 20-second timeout. I move those SetUIButtonCallback calls into MapHost.OnUi against host.Map, then take the normal frame with a plain Frame(). The map side probably needs a look too: hiding the overlay must request rendering and must skip pointer dispatch to its elements, and setting a figure must request a frame as well.